The check-box and existence enums in clsConst are referenced under a different member name at almost every call site: Value1/Value0, CHK_ON/CHK_OFF, CHK_Flg/NOCHK_Flg, CHECK_TRUE/CHECK_FALSE, Checked, Flg_True, CHECK_FLG_TRUE. That makes the label lookups in MRP050E010 and its sibling screens hard to read and easy to get wrong. Every screen should refer to the on/off states the same way.

In MRP050E010 the on/off check-box labels are fetched from clsConst.getExist() with Enum_Chk.Value1 and Value0. The flag label is fetched from getCheckBox() with Enum_CheckBox_Flg.Checked. Other screens use entirely different spellings for what are presumably the same states. The names on Enum_Chk and Enum_CheckBox_Flg are being unified to ChkOn/ChkOff and CheckOn. With that rename, these references have to move too or the module won't compile. I'm going with a straight rename rather than keeping the old members as aliases. Aliases would keep the naming drift alive, and that drift is the complaint in the first place.

The underlying numeric values must not change. getDtItem looks up the display text by code, so if ChkOn/ChkOff or CheckOn map to different numbers than the old members, the wrong label would print. That equivalence probably holds, but it still needs a look in clsConst. The hard-coded -1 for @FLG_CD_ON here stays as it is. A quick check is that @CHK_NM_ON, @CHK_NM_OFF and @FLG_NM_ON resolve to the same texts as before. Any remaining references to the old member names elsewhere in the project also need updating.